The shared DbParamtersEnum is cluttered with per-table members like HSPR_IncidentAccept_Filter, HSPR_IncidentAccept_FilterFType and HSPR_IncidentStatistics_Filter, each of which only one data-access class uses. The business-rule layer should use the generic operation names that each data-access class maps to its own SQL. That keeps the enum small, consistent and easy to maintain.

Today the incident-accept filter methods call RDAHSPRIncidentAccept.SQLParamters with HSPR_IncidentAccept_Filter and HSPR_IncidentAccept_FilterFType. The statistics filter calls RDAHSPRIncidentStatistics with HSPR_IncidentStatistics_Filter. Because the data-access class already knows which table it serves, the table prefix in the enum name adds nothing. The same pattern is being cleaned up elsewhere: customer calls move to Insert, Update, Delete, Filter, GetMaxNum and LiveFilter, and material calls to ListFilter, GetMaxNumComm and DeleteMain. So I map these calls to existing generic members rather than inventing new prefixed ones. The accept filter becomes LiveFilter, the fee-type filter becomes FeesFilter, and the statistics filter becomes Filter.

The catch is that the generic name has to reach the same SQL as before. The switch inside each RDA class's SQLParamters probably still needs updating to handle LiveFilter and FeesFilter for incident accept and Filter for statistics. I need to check that, because an unhandled enum value probably yields an empty or wrong command. A test should confirm that each method returns the same columns and rows as before for a fixed Item.